The test fixture starts the host with its output thrown away, so anything the host prints while loading ixderoelui.dll and eiutility.dll or initializing goes unseen. A broken start can then pass quietly. The fixture should fail loudly and show what the host printed.

Right now the fixture builds the Host on a background thread with TextReader.Null for input and TextWriter.Null for output. It then calls Load for ixderoelui.dll and eiutility.dll, calls Initialize, and signals ready. Because the output goes to TextWriter.Null, any message the host writes during start-up is lost. New tests exercise (c:addBlock) and the Detaljer panel, and the load code around them changes. If the start reports a problem, those tests would fail later and point somewhere else, or they might pass by accident. A clean start should print nothing. So I give the host a StringWriter during construction. After ready.Wait() returns, I check whether anything was written. If it was, I throw an InvalidOperationException that includes the text.

I throw from the fixture itself instead of asserting in each test. That way one broken start shows up once, with the host's own words. The check assumes the host prints nothing on a normal load and initialize. That still needs a look, since a harmless banner would break every test. The StringWriter is read only after ready is set, so the thread's writes made before the signal are the ones checked. I assume ready is set after Initialize, which I should confirm. Test: the fixture must not throw on a good start, and it should throw with the printed text when a load fails.